The UWP wrapper components build their inner device objects with bare magic numbers for the device type: 80 for NFC, 130 for scale, 30 for MSR and 10 for printer. A reader has to guess what those numbers mean. The async pass-through methods also carry throwaway temporaries. I want these wrappers to state the device type by name and to read plainly, with no change in behaviour.

Each wrapper constructor passes a literal device-type value, such as 80 in the NFC wrapper, along with an id drawn from the shared counter via Interlocked.Increment. The SDK's Abstractions namespace already has an MPosDeviceType enum. I'll cast the matching member (MPOS_DEVICE_NFC, _SCALE, _MSR, _PRINTER) to int so the intent sits in the code. This assumes each member's value equals the literal it replaces. I still need to confirm that against the enum definition, because a mismatch would quietly change which device type gets created. The id-allocation expression stays exactly as it is.

The other cleanup is in closeService, setTransaction and directIO. Each one awaits into a local and then returns it. I'll return the awaited call directly, keeping Task.Run plus AsAsyncOperation, because a Windows Runtime component has to expose IAsyncOperation rather than Task. The event-handler detach order in closeService doesn't change. The scale wrapper also compares returnValue against MPosFunctionReturnValue.MPOS_SUCCESS directly instead of through an int cast. I need to check that this still compiles and compares correctly given returnValue's type. The sibling wrappers (scale, MSR, printer) get the same treatment, so that all device components read the same way. A test should pin down that getDeviceId and the constructed device type are unchanged, and that close, setTransaction and directIO still pass the inner result through unchanged.